The proxy factory overrides still declare their COM pointer parameter as a bare global IUnknown. The base signatures now expect the TerraFX Windows interop IUnknown, so these overrides no longer line up and the build breaks. The override signatures need to match again.

In this x64 ComponentModel factory, both TryCreateProxy and TryCreateWrapper are sealed overrides that always return null and never touch pUnknown. Their only link to the rest of the system is the parameter type, written as global::IUnknown*. The IUnknown that callers and the base class use is now TerraFX.Interop.Windows.IUnknown, so the bare global name probably no longer resolves to the right type and the overrides stop matching. I am fully qualifying the type as global::TerraFX.Interop.Windows.IUnknown* rather than adding a using directive. That matches the global:: style already in these signatures, and it avoids clashing with any other IUnknown in scope. The bodies stay null-returning.

The same edit applies to every sibling factory, x64 and x86, including the ones that chain through ComObjectRef.TryCreateWrapper2. I still need to check that TryCreateWrapper2 takes the same pointer type. A clean build with the overrides resolving is the main check, plus a test that these two methods still return null.